Camera settings are not saved to the registry when the camera already has an entry there. This covers every start after the first one and any camera that was set up before. Saving is supposed to update the camera's values under its connection key. Instead, the old values stay and the user's changes are silently lost. Saving should write the current settings whether the camera's registry entry is new or already exists.

Both the constructor and WriteToRegistry decide whether to set up MediaChannelKey by calling ConnectionKey.OpenSubKey(Convert.ToString(MappedID)) and checking it against null. When that lookup finds nothing, the subkey is created under the name from NodeNameProvider. When it finds the subkey, the opened key is thrown away and MediaChannelKey keeps whatever it held, which is null on a fresh object. The existing comment already says that nothing is written while MediaChannelKey is null. So a camera whose subkey exists gets no writes at all, which is the opposite of what a save should do. The lookup also builds its name with Convert.ToString, while the subkey is created with NodeNameProvider's invariant-culture name. The two could drift apart, so I want a single source for the name.

I will test MediaChannelKey itself for null in both places and, when it is null, get the key through CreateSubKey with NodeNameProvider's name. CreateSubKey opens an existing subkey or creates a missing one, so both cases end with a usable key. A key that was already opened is simply reused. I considered keeping the OpenSubKey check and assigning its result. That would still need a second branch, and the lookup name would stay separate from the creation name. The constructor comment needs rewording, because ConnectionKey and _mappedID now have to be set before the key is opened rather than before a lookup. A test should show that a save with a pre-existing camera subkey writes the current values into it. Under Mono the full constructor does not load (the LPREnabled setter pulls in WPF view models), so that check probably has to run on Windows.